Two test classes that drive the main window's Tools menu each carry their own copy of the same helper. The helper invokes a menu handler, waits for the resulting dialog, works on it, closes it and collects any message boxes shown. The copies have already drifted. One reports only the failure's message and the other reports the full exception. This helper should live once in the shared test home so both classes, and future dialog tests, use it.

ToolsTests has a private RunDialog that starts a 100 ms Timer. On each tick it looks in Application.OpenForms for a visible dialog of type T, runs the action once on it, and closes the dialog if it is still visible. Meanwhile AnswerMessageBoxes invokes the handler by reflection. ToolsDialogTests has a near-identical RunMenu, plus its own reflection helpers and its own main-window setup. I'm moving RunMenu into the TestHome module as a public generic function. It will call the existing Click helper for the handler and not repeat the reflection. On failure it will wrap Failure.ToString rather than only Message, because the stack trace is what makes a failing dialog step debuggable.

The Done flag still guards against running the action twice if a second tick fires while the action is still running. The close happens regardless, so a throwing action cannot leave a modal dialog blocking the handler. After the change, ToolsTests calls RunMenu in place of RunDialog. ToolsDialogTests drops its copies and uses TestHome.OpenMainWindow. Both classes' existing tests should keep passing unchanged, and that is the check here.